Nothing in the test suite checks what happens when a user taps "rate now" on the app-rating popup. Tapping it should close the popup and then show a thank-you alert titled "Details". A test is wanted so that a regression in this user-facing flow, such as the popup staying open or no confirmation appearing, gets caught.

I want a test in ResumeBuilderApp.Tests that pushes RateAppPage onto PopupNavigation, finds its first Button (which I take to be "rate now"), and triggers it through IButtonController.SendClicked on the UI helper Ui.Run. Afterwards the page must be gone from PopupNavigation.Instance.PopupStack, and the alert title must be "Details". The handler probably reads App.CurrentProfile, so I fill it from AccountService.GetProfileAsync when it is null.

To catch the alert without a real display, I subscribe to MessagingCenter on Page.AlertSignalName, record alert.Title, and call SetResult(true) so that any awaited DisplayAlert finishes. The alert needs a live main page, so I swap Application.Current.MainPage for a shown ContentPage. In a finally block I unsubscribe and restore the previous main page if one existed, so that other tests are not affected. Picking the first Button relies on the popup's layout order, which I still need to confirm. Nothing outside this test file has to change.